There is no way to get an independent copy of an object dictionary loaded from an EDS/DCF. Anything that wants to edit a device's objects tentatively, for example edits that may later be discarded, has to work on the live directory, so every change lands in the original at once. I want a copy whose objects (including subindexes), device info and dummy usage can change freely without affecting the source directory.

Today ObjectDirectory holds file info, device info, dummy usage info, a SortedObjectInfoCollection of objects and the unknown sections, and offers no copy. Building a new directory from the same pieces, as the export's index-range directory does, shares every ObjectInfo. That export even has to clear the range's list afterwards so the list lets go of the objects it watched for index changes. So shared objects are not independent, and the list is tied to its objects. I make ObjectDirectory implement ICloneable. Device info and dummy usage are copied through their own Clone, which I need to confirm both types provide. File info and unknown sections are probably not edited through a copy, so I share them.

For the objects, writing a member-wise copy of ObjectInfo and every subindex would break whenever a field is added. Instead I round-trip each ObjectInfo through a BinaryFormatter and add the result to a fresh SortedObjectInfoCollection. That new list then does its own watching, rather than carrying over the original list's wiring, which serializing the whole collection probably would. The command processor is most likely not serialized, so I give each copy its source's CP through InitDeserialized. This requires ObjectInfo and its subindexes to be serializable, which still needs a check. A test should pin down three things. Editing a copied object, a subindex, device info or dummy usage leaves the original untouched. The copy keeps sort order and CP. Changing an index in the copy does not reorder the original.